On the car selection screen, once an upgrade such as nitro is selected and the player switches cars back and forth, that stat's preview vanishes from its bar. The +33% label still shows, but the bar no longer shows the gain. The preview should stay visible on the bar as the car changes.

In this update method, m_imgBarUpgrade is filled to car plus combined upgrades minus m_selectedUpgradeValue, so it deliberately leaves out the selected upgrade. m_imgBarSelectedUpgrade, the bar meant to show that preview, is filled to the exact same upgradePercentage. It therefore always sits flush with the upgrade bar and adds nothing visible. The text label keeps showing the +33%, so the screen contradicts itself. The old comment reads as if it assumes nothing is selected, and that stops holding once a car change re-runs this path with a selection active.

The fix is for the selected bar to fill to car plus all upgrades. It then extends past the upgrade bar by exactly the selected value. With nothing selected, the two bars match, as before. I am not changing how upgradePercentage is computed, since the upgrade bar's meaning is right. The test should select nitro, go Next then Previous, and check two things: the +33% text is still there, and the selected bar's fillAmount is strictly greater than the upgrade bar's.